The TestResult enum has grown dozens of alias members for the same few outcomes: Fail, Failed, TestFail, NOK, TestPass, SUCCESS, Skipped and many more. Test-case code uses whichever spelling its author picked. That makes results hard to search for, invites yet more aliases, and leaves it unclear which name is the real one. Aliased values may also print under an unpredictable name wherever the enum is turned into text.

The enum should keep one name per outcome. Every test case, including this thermal/FOD test for spec V_1_3_2, should use those names with no change in behaviour.

In this test case, results are reported through qITestResult.UpdateTestResult or by assigning qITestResult.TestResult directly. The spellings are mixed. A forced stop reports TestError. The high-temperature abort reports TestFail. The retry-exceeded path reports TestPass. A BSUT that never starts a digital ping is assigned NotSupported, and a missing Thermomux read also reports NotSupported. The max-temperature comparisons, against maxtemp in one branch and against 60.0 in the other, report TestPass or TestFail, and the aborted path reports TestError. Each of these is an alias in the TestResult enum. For example, TestFail is declared as FAIL and TestPass as PASS.

The real problem is the enum, not this file. Each canonical value, FAIL = 0, INCOMPLETE = 1, SKIPPED = 2 and PASS = 4, carries a long tail of members that share its number, and the other outcomes probably do the same. Every caller that picked an alias ties the code to that alias. Because several names share one value, Enum.ToString for a given result may return any one of them. Anything that turns the result into a name, such as logs, serialisation or lookups by name, is then unreliable. I want to collapse the enum to one member per value and move every caller onto that member.

Another option is to keep the aliases and mark them obsolete, so callers move over gradually. That still leaves ToString ambiguous until they are deleted, and the enum is mostly noise. Since I have the whole solution, removing the aliases outright and fixing every reference in the same pass is cleaner. The compiler then finds every missed reference for me.

For this file the mapping is mechanical. TestFail becomes FAIL and TestPass becomes PASS. TestError becomes Error and NotSupported becomes TestNotSupported, which I take to be the surviving names for those outcomes. It is worth confirming in the enum that Error and TestNotSupported are the members being kept, and not themselves aliases about to be removed. Each replacement has the same underlying value as the name it replaces, so every branch, return value and description string stays as it is. The effect is limited to which identifier the code names. The order of the early-return checks, ForceStoptestCase, then fodReachedMaxTemp, then DigitalPingMaxRetry, does not change. The resetting of the static flags does not change either.

The same rewrite is needed across the other spec-version test files. The Frequency-shift validation compares against NotSupported and TestPass. The Pre-power-transfer file uses TestError, Fail and Skipped. Any other file that uses an alias will also need it. Comparisons deserve particular attention. A check like `== TestResult.NotSupported` has to become `== TestResult.TestNotSupported` with the same meaning, and because the values are equal this cannot change which branch runs. I also need to check for anything outside C# that refers to enum names as strings, such as config files, report templates or parsing with Enum.Parse. Those would break silently rather than at compile time.

For verification, the whole solution must build with the reduced enum, since that proves no alias reference survives. A test should pin the numeric values of the kept members, at least FAIL = 0, INCOMPLETE = 1, SKIPPED = 2 and PASS = 4, so stored or compared results keep their meaning. It should also check that ToString and the Description attribute return the expected single name and text for each value. For this test case, forcing each early-exit flag should still produce the same result value and description as before.